When a chapter's text is checked on its own, it starts at \c with no \id before it, and the validator rejects that first \c because there is nothing for it to sit under. Such a text should be accepted as that part of its book, so a chapter's text can be validated like a whole book.

Today IsParagraphTagValid lets unknown tags through, as well as tags with no occurs-under markers other than \id. For any other tag it searches the stack for the last marker in the tag's OccursUnderList, and returns false when none is there. A chapter's text starts at \c with an empty stack. Since \c occurs under \id, the search finds nothing and that first \c fails. After that the stack also never holds a book root for later tags to hang under.

I plan to handle this in the one place: when the stack is empty and the tag is \c, I seed the stack with an \id tag, as the book's \id would have done. Each caller could seed the stack itself, but that spreads the rule around. Letting every tag through on an empty stack would be too loose, because tags other than \c should still need their proper place.

A test should pin this down by checking \c, then \p, then a second \c on a fresh stack. All three must be valid, and the stack should end up as \id then \c. That shows the new chapter closes the earlier paragraph above the seeded \id. I also need to check that ScrTag can be built from the bare marker "id".